The test that checks the back key in the menu closes the example app, and that a mute setting made just before survives to the next launch, starts the app as a separate process and never disposes of it. The second launch is not waited on or cleaned up at all. Every run that spawns the example should be fully read, waited for and released, so tests leave no stray processes or handles behind.

Today StartApp launches the example with dotnet, pointing XDG_DATA_HOME at a temporary directory. It writes the scripted input to standard input, closes it, and hands the live Process back to the caller. For the first launch the test reads standard output to the end, calls WaitForExit and checks ExitCode. For the second launch it only reads standard output inline and drops the Process, so it is never waited on or disposed. Neither Process object is ever disposed. The temp directory is then deleted while the second process may still be shutting down.

Every caller wants the same sequence: feed the input, read everything printed, wait, learn the exit code. So I am folding that sequence into the helper and renaming it RunApp. It returns the printed text and gives the exit code through an out parameter, with the Process held in a using block. Reading standard output to the end before WaitForExit keeps the order the first call already used, and it avoids a deadlock if the child fills the pipe. The exit code has to be captured inside the using block, before disposal. Only standard output is redirected among the output streams, so there is no second pipe to drain.

The assertions stay the same. The first run must not print "time " and must exit nonzero. The second run must report "menu music (muted)". The second run now also waits for exit before Directory.Delete runs. A doc comment on the helper says what it returns. Other callers of StartApp, if any exist elsewhere in the file, still need a look so they can move to the new signature.